The helper that the field activities call to send a record's approval or unlock request is named as though it only sends approval requests. It also drives other flows, such as unlocking a field. I want every caller to use a name that reflects the record state change it applies, with no change in behaviour.

Right now each call site starts a worker thread and calls ActivityHelper.SendFieldRecordApprovalRequest with the activity first and a boolean second. It blocks on .Result. A null result is treated as a failed request and leads to a retry dialog shown on the UI thread. In this file one path passes false and another passes true. Other activities pass true, including the field-unlocking flow, which is why an approval-only name misleads. I am moving every caller to ActivityHelper.ApplyStateTransistion, with the boolean first and the activity second. I am not keeping the old name as a forwarding wrapper, because two names for one operation would keep the confusion alive.

With the argument order swapped, each site has to keep its own boolean. This one stays false and the others stay true. A bool and an Activity cannot be confused, so the compiler will catch an order mistake, but not a flipped value. The null-result retry handling stays exactly as it is. Callers not yet updated probably stop compiling, so I still need to search the whole project. A test should check that each flow still passes its original flag and still shows the retry dialog when the result is null.